The per-category value multiplier accepts a tiny value such as 0.01 through the developer settings command. That makes a category's crate items nearly worthless. Values that small should not take effect, so the medical multiplier stays at 1 after such an input.

The settings test drives the mod through host commands. It sets the junk multiplier to "1,5" and the materials multiplier to 7, then tries "abc" for junk and sets the price multiplier to 2. The assertions pin the existing behaviour: materials reads back as 5, so values above a ceiling are capped. Junk keeps 1.5, so unparseable text is ignored. Nothing checks the low end yet. I probably need to add a lower bound wherever the BMC_Multiplier_ values are parsed or stored, next to the existing cap. That could be a floor, or a rule that rejects too-small values and keeps the previous one.

The test sets the medical multiplier to 0.01 and asserts ValueMultiplierFor("medical") returns 1. Medical starts at its default of 1, so this holds whether the input is rejected or clamped to a floor of 1. I still need to check which one the settings code does and whether 1 is really the floor. The input sits before the invalid "abc" line and the close, so it goes through the same save path. The existing assertions on materials, junk, price and the saved file must keep passing.